If anything goes wrong while the A-port listener sets up one incoming connection, the whole accept loop stops. Examples are the session object failing to build, the form update failing, or the receive thread failing to start. After that, no further boxes can connect on that port until the listener is restarted. A single bad connection should be logged and dropped, its socket closed, and the listener should keep accepting later connections. The B-port and SDU listeners need the same behaviour.

In AcceptClient the loop blocks on tcpListener.Accept(). Then, in one unguarded block, it builds a _3ReceieveMsgClass with the socket, form, APort and mydic, and adds it to _1MySerClass3.userList3. If nodeIP equals AJunctionIP it calls f.Invoke with index 2, and finally it starts the ReceiveMessage thread. An exception at any of these steps escapes the loop body. That probably lands in an outer handler and ends the listener thread, which is what the sibling B listener's comment says about its own loop. I will wrap only the per-connection setup, still behind the null check, in its own try. The catch logs "建立客户端连接出现异常！" plus the message through LogClass.WriteLogFile and closes newClient, and the loop then moves on to Main.ClearMemory() and the next Accept. I am not wrapping Accept itself. A failing Accept usually means the listener was stopped, and swallowing that would turn the loop into a tight spin, so that failure should still end it.

The same wrapper goes into the B-port listener, with its comment updated, and into the TcpClient-based SDU listener. One thing still needs a look: if Invoke or thread start throws after userList3.Add, the closed session stays in the list. A test should throw from the constructor or from Invoke for one connection. It should then check that the log entry is written, that the socket is closed, and that a following client still connects and gets a receive thread.